The app-state flag that selects the template-first path when creating an assessment or review is named `UseAssesssmentTemplate`, with three s's. The typo sits in the shared state interface and model and spreads into every view model that reads or writes the flag. It should be spelled `UseAssessmentTemplate` everywhere, with the create-from-template behaviour left exactly as it is.

The flag is declared as a bool property on the app-state interface and on its implementing model. In this view model, OnCreateAssessment sets it to false and the template variant sets it to true. LearnerSelectionCompleted then reads it after the learner picker returns, to decide whether SelectAssessmentTemplateFirst runs next. The review view model uses the same flag the same way with OnCreateReview, OnCreateReviewFromTemplate and SelectReviewTemplateFirst. Nothing is wrong with the behaviour. Only the identifier is misspelled, and a doc comment here and a comment in the review view model repeat the misspelling.

I am doing a straight rename. A renamed property with an obsolete alias would be more than a plain auto-property needs. The interface, the model and both view models have to change together or the build breaks. I still need to search the project for other uses, such as bindings, serialized names or string references, that the compiler would not catch. No logic changes, so the test that matters is the existing flow. Creating from a template should still open the template picker after the learner is chosen, and creating without one should not.